In the reference designs, clicking the "ON AIR" hotspot in the side navigation does the same thing as "DASHBOARD": it just focuses the dashboard. Users expect ON AIR to take them to the on-air deck, meaning the currently playing and live controls. Both design variants (AIRWAVE PRO and the default layout) should send ON AIR to the on-air area.

Right now, in both the "AIRWAVE PRO" branch and the fallback branch, the ON AIR reference hotspot is wired to FocusDashboard. In the fallback layout that makes it identical to the DASHBOARD hotspot right below it, so two navigation items do the same thing. The other hotspots each go to a distinct target: queueGrid for playlist, libraryGrid for music library, OpenSpots, and OpenSchedule. ON AIR is the one that was never given its own destination.

I plan to add a FocusOnAirDeck handler and point both ON AIR hotspots at it, leaving DASHBOARD on FocusDashboard. I'm not reusing FocusDashboard with a flag, because the other hotspots all use one handler per destination. The new method needs to exist with a signature that matches what AddReferenceHotspot accepts, the same delegate shape as FocusDashboard. It should focus whichever control holds the on-air or now-playing deck, and it probably has to cope with that control being absent or hidden in some designs. Other design branches earlier in this method probably need a look for the same mapping. A test should confirm that clicking ON AIR focuses the on-air deck, and that clicking DASHBOARD still focuses the dashboard.